When the monitor view resets its layout, the tabs it selects by default go by the old tab names (Configuration/Itp on the left, ImageAndResult/TerminalLog at the bottom). The monitor tabs now go by Job, Statistics, Image and Console. The default selection should use those tabs. The goal is for monitor mode to still build and open on sensible tabs under the current settings.

Two places pick default tabs today. The layout reset sets SelectedLeftTab to MonitorLeftTabs.Configuration when UiSettingsViewModel.Current.IsConfigurationVisible is true, and to Itp otherwise. SelectVisibleBottomTab picks ImageAndResult when EnabledImgAndResTransfer is on, TerminalLog when IsTerminalMonitorVisible is on, and None otherwise. The tab sets are probably being renamed or regrouped in the MonitorLeftTabs and MonitorBottomTabs enums, so these references have to follow. I map Configuration to Job, Itp to Statistics, ImageAndResult to Image and TerminalLog to Console. I keep the conditions and their order as they are, so only the chosen tab changes and not when it is chosen.

I still need to check the enum definitions, the view model's SelectedLeftTab/SelectedBottomTab handling and the XAML tab bindings, since they must agree on the new members. I also want to search for other uses of the old names. The None fallback stays. A test should pin down that each setting combination selects the expected tab, including the case where both bottom flags are on, where Image must win.